On the tabbed form, switching between tabs leaves the form's notion of the "current grid" pointing at whatever was active before. As a result, actions that depend on the active grid, such as adding a blank row or removing an empty trailing row, can operate on the wrong data source after the user changes tabs. Each tab should identify its own grid when it is successfully selected. A tab the user is refused access to should leave the previous identity unchanged. Adding or removing rows should always affect the grid the user is looking at.

In mytab_Selecting each tab page gets a permission check against a Login flag. For example, tabychitty is checked against Login.s_ychittyview and tabdstock against Login.s_arstock. When the check fails, the handler shows "无相关权限!" and the tab's Tag is presumably set to true. Otherwise Tag is set to false. At the end, if the selected page's Tag is true, the selection is cancelled. Nothing in this handler records which grid belongs to the newly selected page. The text box txttabname seems to hold that name elsewhere, but probably nothing updates it on a tab switch here, so it goes stale.

The row helpers have a related problem. Before calling bindingSource1.AddNew() or bindingSource1.RemoveAt(dv_grid.Rows.Count - 1), they look at dv_grid's last row. dv_grid appears to be a reference to the current grid. bindingSource1, though, may still be bound to the previous grid's data source. The check then reads one grid while the mutation lands in another.

For the first part, I want to set txttabname.Text inside each existing else branch, only when e.TabPage is that branch's page. The names are dv_ychitty, dv_jh, dv_chitty, dv_fstowage, dv_farstock, dv_stowage, dv_arstock, dv_pick, dv_deliver, dv_sign, dv_zzys and dv_dzzys. Two of these look odd against their tabs: tabfdstock maps to dv_farstock, and tabdstock maps to dv_arstock. I'll keep those exact strings, assuming they match the grid names used elsewhere, but they deserve a check. I could instead compute the name from the tab page's name. The tab identifiers don't map cleanly onto grid names, though, so explicit assignments in the existing branches are clearer.

The cancellation path needs care. The final block cancels when Tag is true, and at that point txttabname may already have been overwritten. Whether that can happen depends on code I haven't traced, for instance whether some other page's branch also sets the text. To be safe, I'll capture txttabname.Text in a local at the top of the handler and restore it when e.Cancel is set. A denied tab then leaves the previous name intact. This matters because the old tab stays visible.

For the row helpers, the simplest fix is to rebind just before mutating. If bindingSource1.DataSource differs from dv_grid.DataSource, I assign dv_grid.DataSource to it, and then call AddNew or RemoveAt. That's a reference comparison, so an unchanged binding costs nothing. I'd rather do this lazily than rebind in the tab handler, because the helpers are where the mismatch actually causes harm, and it also covers any other path that swaps dv_grid. Rebinding does reset the binding source's position, but the helpers only append or remove the last row, so that seems acceptable. I should still confirm that dv_grid's DataSource is something bindingSource1 can wrap, such as a DataTable or DataView.

Testing should cover several cases. Selecting each permitted tab should set txttabname to its mapped name. Selecting a tab the user lacks permission for should cancel the switch and leave txttabname at its previous value. After switching tabs, adding a row should append exactly one blank row to the visible grid and leave the previous grid untouched. Removing an empty trailing row after a switch should remove it from the visible grid only. Adding a row twice without switching tabs should not rebind or disturb the existing binding.